The shared channel business class is still named after SelsaNor (blSelsaNor_Common with ISelsaNor_Common), even though this codebase is meant to serve the CellDe channel. The common class and its interface should carry the CellDe name everywhere they are used. Every caller, including this channel's price lookups, should keep building and behaving as before.

In this file, two methods each build a msTransaction_MS and then construct a blSelsaNor_Common from obj.EnterprisePartnerID and obj.CacheManagerID. They call GetPartnerPriceList(obj), filter on obj.SKUID and take the first match. The price logic itself is fine. The problem is that the common partial class, spread over several files, is being renamed to blCellDe_Common and will implement ICellDe_Common. Once that happens, any remaining reference to the old name stops compiling. So both constructions here need to switch to blCellDe_Common with the same arguments, and the rest of each method stays as it is.

This file also has a using for BussinessLayer.ICllde. Nothing it references seems to need that namespace, and it will probably stop resolving as the channel is cleaned up, so I'm dropping it. I'm not adding an alias or a shim for the old class name, because that would keep the SelsaNor naming alive. A build should confirm that no other file still refers to blSelsaNor_Common. A price-lookup test for a known SKUID should still return the same partner price.